The header image sizing code uses names that say the opposite of what the values hold. In the header image routine, the fixed base extent derived from the configured image height is called a width, and the aspect-scaled value that ends up as the drawn width is called a height. In `LoadImage`, the extents are named as if they were A4 page dimensions, though they are just the image's width and height. Anyone reading or adjusting the header image size is likely to get the axes wrong. Please rename these so each name matches what the value is, with output unchanged.

Right now the header code computes `imageheight * 634` and stores it in `widthinEMU`. It then multiplies that by the bitmap's width/height aspect ratio and stores the result in `heightInEMU`. The existing comments already say that `LoadImage` treats its first size argument as the horizontal extent. The aspect-scaled value goes first and the fixed value goes second, so the drawn width is the variable called height and the drawn height is the variable called width. Inside `LoadImage`, `a4WidthEMU` and `a4HeightEMU` multiply the arguments back by 9525 and feed both `DW.Extent` and `D.Extents`. Nothing there relates to A4, so those names mislead too.

The fix is purely a rename. In the header code I'll use `imageHeightEmu` for the fixed base and `imageWidthEmu` for the aspect-scaled value. In `LoadImage` I'll use `widthEmu` and `heightEmu`. I considered swapping the argument order or the arithmetic so the old names became true, but that would change the rendered size. The comments describe the current behaviour as the intended mapping, so only the names should move. The call to `LoadImage` keeps the same argument order: the aspect-scaled value divided by 9525 first, then the fixed value divided by 9525. Both extent objects keep the `(long)` cast, which still truncates the fraction as the comment says. Both the `Extent` and the `Transform2D` extents must switch to the new names together.

The other places in this routine that use these names are the local variables and the one call site. Other callers of `LoadImage` probably only pass positional arguments, so they need no change, but that is worth a quick check. A test should pin the behaviour before and after. For example, a 200x100 PNG with the base value from the comments should give a Cx of 1521600 and a Cy of 760800 in the inline extent, and the same values in the picture transform.